The connection screen model reports a "no driver" status with ConnectionHealth.Invalid, both at startup and whenever no connection driver exists. When there is simply no instrument attached, health should read as not available rather than invalid. Otherwise the absent-driver case is conflated with an actual bad connection.

Today the model builds its fallback ConnectionStatus in two places. One is the initial value of _healthStatus. The other is UpdateStatus, when _connectionDriver is null. Both use ConnectionState.Disconnected, a NaN value and ConnectionHealth.Invalid. Invalid describes a measured-but-bad link, not the absence of any link. The related connection code is moving to names like ConnectionState.Disconnected and Connecting, which suggests the enum members themselves are being reworked. I probably need the NotAvailable health member to exist alongside that rework.

I change both fallback sites to ConnectionHealth.NotAvailable and keep them identical. The doc comment says the initial value matches what UpdateStatus uses without a driver, so they must stay in step. That comment still mentions "invalid health" and should be reworded. Consumers that map health to colours or icons still need a look, so they treat NotAvailable sensibly. A test should check that with no driver, Status reports Disconnected, NaN and NotAvailable.